The PDF function classes (Type 0, 2 and 3) and the bookmark class read and write their dictionaries through helper methods whose names say nothing about what they do. In the Type 2 function, the C0 and C1 arrays, the /N exponent and /FunctionType all go through calls that a reader has to look up one by one. That makes the code hard to review and easy to misuse. I want these call sites to read plainly as get, set-number, set-array and remove operations. Behaviour and the written PDF output must stay exactly the same.

Today every constructor of the Type 2 function marks the dictionary with /FunctionType 2 through `bpn`. One of them also assigns a zeroed four-element C0 first. The C0 and C1 getters fetch a `PDFArray` through `pdf4net_symbol01`, passing a `(PDFArray)null` default. Their setters write a new `PDFArray` through `bpk`, or call `pdf4net_symbol05` with only the key when the value is null. The exponent getter reads /N through `pdf4net_symbol01` with a default of `0d`, and the setter writes it through `bpm`. The logic is fine. What is wrong is that the names are unclear, so nothing at the call site says which call reads, which writes and which deletes.

The cause is in the dictionary accessors themselves. One name carries several meanings. In the bookmark class, `pdf4net_symbol05` with one argument removes /Title, and with two arguments it stores a string. `bpn` and `bpm` seem to differ only in taking an int or a double. I plan to give the dictionary type descriptive names: a generic `GetValue` overloaded on the default's type, `SetNumber` for both int and double, `SetArray`, `SetString`, `SetCosObject` and `Remove`. Then I update every caller. The Type 0 and Type 3 functions and the bookmark class need the same treatment, and any other users of the dictionary still need a look.

I could add thin wrapper methods with good names and leave the old ones in place. That would leave two names for every operation and keep the confusion alive. Renaming outright keeps one vocabulary. It also lets the compiler point out any caller I miss.

Overload resolution is the main edge case. `SetNumber("/FunctionType", 2)` has to keep binding to the integer overload, so the value is probably still written as an integer. `SetNumber("/N", value)` with a double has to bind to the double overload. The `(PDFArray)null` cast and the `0d` literal must stay, so `GetValue` picks the array and double overloads and does not become ambiguous. Tests should pin down the following. /FunctionType reads back as 2. C0 and C1 round-trip their values. Assigning null to them removes the key, and the getter then returns null. A missing /N reads as 0. On the bookmark side, a null title removes the key and reads back as an empty string.